The book reader fails to display the PNG pages that the XPS conversion writes to disk next to the working directory. The images come out blank because the relative file name is resolved against the application's resources, not the file system. Converted pages should load from disk and show correctly.

Today UCPng builds its BitmapImage from new Uri(filename, UriKind.RelativeOrAbsolute). The XPS conversion writes the page PNGs relative to the current directory and passes that relative name along. In WPF, a relative Uri given to a BitmapImage is resolved as a pack resource inside the application, so it is never looked up on disk and the control stays empty. The reader's page-assembly code builds its UriSource for the ".Page" + i + ".png" files the same way, with the same fault.

Changing the UriKind would not help, because a relative string cannot become an absolute Uri by itself. So I turn the name into an absolute file path with Path.GetFullPath against the current directory. That directory is the one the converter wrote into, so it is the right base, and the result parses as a file Uri. I apply this in both places and update the summary comment to say why. Full paths with spaces or accented characters need a check. A test should load a PNG written under a relative name and confirm the image has non-zero pixel dimensions.